Each workspace currently builds its own client session and session alerts instead of using the application's shared session. Workspaces should use that shared session, so session state and alerts stay consistent, and a chosen timing formula should not be lost when the workspace reloads.

Right now ContainerConfiguration registers FolioClientSession as IClientSession with InstancePerLifetimeScope, and FolioClientSessionAlerts per dependency. So every workspace lifetime scope resolves a fresh session and fresh alerts. Anything that expects one session for the whole application therefore sees a different instance in each workspace. My plan is to drop both registrations here, leaving only FolioListValueTraitConventions, and to reword the comment to match. I would rather not keep them and add scope tricks, because the session should have one owner. Where the shared IClientSession and its alerts get registered still needs a look. If nothing above the workspace scope provides IClientSession, resolution fails, so that registration has to exist before I drop these.

Alongside this, the Folio service stops clearing timingFormulaChoices when it rebuilds them. Wired formula ids are only added when the kind is missing, and person formula ids still override. SetTimingFormulaAsync also re-mirrors from timingFormulasManager when it is asked for an id it doesn't know yet. A test should resolve IClientSession from two workspace scopes and check that both get the same instance. A second test should check that a previously chosen formula survives a rebuild, and that choosing a formula not yet mirrored still finds it.